The `UICursor` component stores its `RectTransform` in a private field whose name is misspelled as `myTransofrm`. The typo makes the code harder to read and search. It should be renamed to the correct spelling, with no change in behaviour.

`UICursor` caches its `RectTransform` in `Awake` into a private field named `myTransofrm`. Later in the update logic it writes `currentPosition` and `currentScale` to that field's `localPosition` and `localScale`. The only problem is the misspelled name. It looks wrong in the code, and anyone searching for "myTransform" will not find it. I will rename it to `myTransform` and update every use in this class: the declaration, the assignment in `Awake`, and the two writes that position and scale the cursor.

The field is private. That probably means nothing outside the class references it, so the rename should stay local, but I still want to search the project for the old spelling. Serialization is not a concern here because the field is neither public nor marked serializable. Behaviour does not change. A quick check that the cursor still follows depth and scales with `currentPosition.z` is all the verification this needs.